When a user is saved and it fails, the error says only "Ocorreu uma falha ao salvar o usuário", with no hint of the cause. Changing a password to a blank or whitespace-only value is not refused: the password stays the same and the caller is never told. Both cases should give a clear failure message.

In the password-change method, the new password is hashed with BC.HashPassword only when `senha` is not null or whitespace. Otherwise the code falls through, still assigns a fresh `usuario.Codigo = Guid.NewGuid()`, and probably saves and reports success. So an empty input looks like a successful change while the old hash stays. I'll add an else branch to the existing check that returns a `ResultDto<bool>` with `IsSucesso = false` and "Informe a nova senha." Because it returns before `Codigo` is regenerated, nothing is touched. I prefer returning a ResultDto over throwing because that is how the other services report failures, for example "Item não encontrado".

For the save path, I'll append `e.Message` to the failure text. I still need to confirm that the catch there binds the exception as `e`.

A test should check three things for a blank or whitespace-only password: it fails with that exact message, the stored hash is unchanged, and `Codigo` is unchanged.